GetSelectedPlaceValue in PlaceValueUtilities refers to Digit as a bare name. Now that Digit lives in the MyMath namespace, that reference no longer resolves, so the module fails to build. The utility needs to keep accepting the same digit type that place value exercises use.

GetSelectedPlaceValue takes a Digit and a TCollection of PlaceValueName and builds a place value string. It uses the singular and plural forms, falls back to "none" when both are blank, and returns an empty string on any exception. Digit, DigitRange and DigitizedNumber now sit inside Namespace MyMath. PlaceValueDigitizedNumber stays at the root and inherits MyMath.DigitizedNumber. A bare Digit in a root-level module therefore probably no longer binds.

I will qualify the parameter as MyMath.Digit rather than add an Imports MyMath to the file. Other files show types moving out of MyMath, for example CumulativeAnswerBlockSizingInfo, so a blanket import could pull in or mask names that no longer live there. The body and the fallback behaviour stay as they are. Callers that pass digits from a PlaceValueDigitizedNumber's Digits collection should still compile, but any code elsewhere that names Digit unqualified still needs a look. A build check is the real test here, together with a quick case where PlaceValueIndex 5 resolves to the ones name.